The mesh-shading code that renders Coons and tensor-product patches is very hard to follow. The helpers that derive interior control points, split cubics at their midpoint, average corner colours, subdivide patches along rows and columns, and emit the final quads have names with no link to what they do: DisconnectNetwork, EnableFunction, ClearBookmark, SplitPage, DetachWindow, SearchForm, FreeDevice and OpenProject. Anyone debugging patch shading has to reverse-engineer each one. Each helper should be named for what it actually does, and rendering output must stay exactly the same.

The patch path works like this. For a Coons patch, the builder fills the boundary control points and then calls DisconnectNetwork four times to derive the interior points [1][1], [1][2], [2][1] and [2][2]. Each call combines eight boundary points, and the body starts with a -4 weighting of the first one. The two shading call sites then copy corner colours into a TensorPatch and call EnableFunction(shading, buf, 3, 3). EnableFunction splits the patch in two with ClearBookmark and recurses until depth reaches zero. It then hands each half to SearchForm, which splits along the columns with FreeDevice and recurses in the same way. At the bottom it calls OpenProject, which builds MeshVertex quads. Underneath, SplitPage is a midpoint de Casteljau split of a four-point cubic with a stride parameter, and DetachWindow writes the element-wise mean of two colour arrays into a target.

Nothing here is broken. The problem is that none of these names describe their behaviour, and some actively mislead, like "SplitPage" and "ClearBookmark" in a shading rasteriser. So I'm renaming only. DisconnectNetwork becomes CoonsInteriorPoint. EnableFunction and SearchForm become SubdivideAlongRows and SubdivideAlongColumns. ClearBookmark and FreeDevice become SplitAlongRows and SplitAlongColumns. SplitPage becomes SplitCubic, DetachWindow becomes Average, and OpenProject becomes AddPatchQuad. The existing Column helper already has a sensible name, so it stays.

The two subdivision passes are near mirror images, and I could fold them into one routine with a direction argument. I'm not doing that here. The colour bookkeeping differs between the two. Row splitting averages colours 0/1 and 2/3, while column splitting averages 1/2 and 0/3, and the corner copies go to different slots. Merging them would mean restructuring code that currently renders correctly. A rename-only change is mechanical and easy to review, and a later refactor is much easier once the names say what each half does. Comments alone would not help the call sites, which are where readers get lost.

Every method involved is internal static, so other code in the assembly could call the old names. Before renaming I need to search the project for each of the eight identifiers and update every reference, or the build breaks. The two call sites in the type-6 and type-7 paths, the recursive self-calls, and the calls between the split helpers all have to move together. I also need to check that "Average" doesn't clash with another member or a using directive. An unqualified call inside the class should bind to the class's own static method rather than to a LINQ extension, but I'll confirm the argument types resolve the way I expect.

There are no behavioural edge cases, because no arithmetic, argument order or recursion depth changes. The arguments to the four interior-point calls must stay in exactly their current order. I'll keep the parameter lists, including the stride argument to SplitCubic and the depth/subDepth split, identical. The odd parameter order of SubdivideAlongRows (shading first) versus SubdivideAlongColumns (patch first) is a wart, but swapping it now would add risk for no gain.

For verification, the strongest check is that rendering a document with type-6 and type-7 mesh shadings gives identical vertex output before and after the rename. Small unit tests would also be worth adding now that the helpers have meaningful names. SplitCubic on a known cubic should return the expected midpoint and halves. Average should return the element-wise mean. CoonsInteriorPoint on a planar bilinear patch should place the interior points at the bilinear positions.